Every Ebx type's GetHashCode spells out the FNV offset basis and prime as bare literals, written in several ways (2166136261 cast to int, -2128831035, 16777619). This is hard to read and easy to mistype. I want one shared definition of these values, with every hash result left exactly as it is now.

In this file, GetHashCode runs in an unchecked block. It seeds hash with (int)2166136261, then for Color, Name and Alpha it multiplies by 16777619 and XORs in each field's hash. Other types do the same combine, but some write the seed as -2128831035 and some as the cast, so a reader can't tell at a glance that they agree. I'll put Init and Prime on a shared FNV1Hash holder and use them everywhere, rather than adding a helper method. Swapping in constants keeps each expression's shape and evaluation order, so no hash value moves.

The constants must be int. A uint would change the arithmetic type, and the seed must keep the same bit pattern as 2166136261. The multiplications still need the existing unchecked contexts. Name.GetHashCode still throws on a null Name; that is outside this task. The remaining Ebx types with literals still need a look. A test should check, for fixed inputs, that the hashes match the old literal-based values.